When running under Mono, the helper programs in ../lib fail to start from this class. Mono resolves a relative program name against the caller's directory, while Windows uses the process's working directory. The tools should launch the same way on both platforms.

In both methods of this class, a ProcessStartInfo is built with WorkingDirectory set to "../lib" and the arguments assembled. The FileName stays relative and is then handed straight to a new Process. On Windows the program is found in the working directory. Mono searches relative to the caller instead, so the launch fails. ProcessStarter is gaining a helper that rewrites FileName to a full path when the file exists under the working directory. I am calling it right after the arguments are set and before the Process is created. That is better than hardcoding absolute paths here, and the same call also goes into STMSession and ProcessStarter's own run methods.

The helper leaves FileName unchanged when WorkingDirectory is empty or when no such file exists there. Programs on the PATH should therefore still resolve as before. A test should start one of these tools from a different current directory on Mono. It should also confirm that behaviour on Windows is unchanged.